In the numeric text box's range check, the local that holds the parsed entry is called `num`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

`OutOfRange` starts a decimal at zero, reads `m_textBox.Text`, and if the text is non-empty parses it either as hex through `Int64.TryParse` or as a decimal through `decimal.TryParse`. A parse failure returns false. Otherwise it compares the value against `m_minimum` and `m_maximum`. The local `num` is used at every step: initialised, assigned from `hex`, passed as the `out` target, and compared twice. Its name says nothing, and next to `hex` and `Text` it is the least clear of the three.

I'll rename it to `enteredValue`, because it is the value the user typed. This is a purely local rename, so all five uses in the method need to change together. Behaviour stays the same. Empty text still counts as zero, unparsable text still returns false, and the bounds stay inclusive on both sides. Nothing outside the method refers to the name. Existing tests of the range check should pass unchanged, and no new test is needed.